The received-bill query screen (the UQueryRecv form in the CYBEMEX namespace) works, but several of its local variables have meaningless names such as num, num2, recv, manager and adapter2. This makes the print-range logic, the query dialog handling, the designer setup and the data retrieval harder to read and review than they should be. I want these locals renamed so that each name says what the variable holds: the first and last selected rows for printing, the find dialog, the resource manager and the data adapter. Behaviour must stay exactly the same. This is a readability cleanup only.

The print handler computes the range of rows to hand to CGridPrinter. It takes the minimum of fgBill.Row and fgBill.RowSel, bumps a zero up to 1 so the header row is skipped, and takes the maximum as the end. These values sit in locals named num and num2, which hide the fact that they are the start and end rows that get assigned to printer.startRow and printer.endRow. In btnQuery_Click the WFindBillRecv dialog is held in a variable called recv, which reads like a received record rather than a find dialog. InitializeComponent names its ComponentResourceManager "manager". In Retrieve, the adapter in the else branch is called adapter2 even though no other adapter is visible in that branch.

The cause is just poor naming. The fix is to rename: startRow and endRow, findDlg, resources (the usual designer name, which makes the fgBill.Styles lookup read naturally), and adapter. I considered changing the logic as well, for example folding the min/max into the printer assignments or adding using blocks around the adapter and dialog. I am keeping this strictly to renames so the review stays trivial and there is no chance of changing behaviour.

One point needs care. The locals startRow and endRow share names with the printer's fields. Because those fields are always accessed as printer.startRow, there is no ambiguity. Renaming adapter2 to adapter inside the else branch could collide with another local named adapter in the same method, for example one declared in an enclosing block. I still need to check the enclosing scope before settling on that name, because C# rejects a nested local that shadows one in an enclosing block. The zero-to-one guard for the header row and the assignments to lbQuery.Text, strTime and Retrieve stay exactly as they are.

Nothing outside these methods should need changes, since only locals are touched. A test, or a manual check, should confirm three things. Printing with a selection that starts at row 0 still begins at row 1. A reversed selection, with RowSel above Row, still prints the correct inclusive range. Confirming the find dialog still updates the label, the time text and the grid contents.